Configuration download over DCCP sends only the configuration file and, when present, the datalog database file. The protocol files that the configuration depends on are not sent: the IEC 61850 server's SCL and datamap, which may need renaming to the IED name when that option is ticked, and the ICCP peer's configuration files. Devices therefore end up with incomplete setups. For a hot-standby pair, each device also has to receive the configuration for its own role, main or standby, and the project must keep its main configuration once the download is finished.

Today the download path resolves the configuration file, and possibly a DB config file, through `UIController.getConfigFile`. It reads the device's application info to find the remote folder and pushes those one or two files with `dccpCtrlr.DownloadFile`. Nothing looks at the protocol files the configuration refers to. A device set up as an IEC 61850 server or an ICCP peer therefore receives a configuration that points at SCL, datamap or ICCP/OSI files it never got. That is the cause of the incomplete setups.

The controller already knows about these files. `checkIEC61850ServerSCLDatamapFile` takes the configuration file, device ID, the IedName setting and whether "IED Name" is ticked. It fills in the SCL and datamap paths and returns a key when the IED name changed. `checkICCPPeerFiles` fills in the ICCP and OSI configuration paths. I call both straight after the configuration file has been checked to exist. If the IED key comes back non-empty, I raise `FormType.UpdateIEDName` through `invokeUI` so the UI reflects the rename. After the configuration and DB files are sent, I loop over the four paths and send each one that is non-empty and exists. Each goes to the same remote folder under its own file name, with the same `ButtonID.VELDARIO_DOWNLOAD`. Skipping empty or missing paths matters because most devices are neither IEC 61850 servers nor ICCP peers, so those helpers will usually return nothing.

For hot standby, the per-device loop is a `foreach` over `inputParams.paramlist`, so it has no position to tell main from standby. I switch it to an indexed `for` loop. When `isHSBDownload` is set, I call `UIController.setHSBTye` with the element key before opening the connection: "Main" for index 0 and "Standby" otherwise. The setter has to run before the configuration file is generated, which is why it comes ahead of `open`. After the loop, in the HSB branch and before the status window appears, I set the first device's element back to "Main". The project is then not left in the standby state after the last device. This relies on a pair, where position 0 is the main. With more than two entries, every later one would be standby, which I think is acceptable for a pair-only feature.

One edge case: if setting the type throws for a device, it falls into the existing try block, so that device is recorded as failed like any other error. The reset to "Main" after the loop runs whatever the outcome, as long as paramlist has at least one element. I probably should confirm that the HSB path never arrives with an empty list.

I considered letting `getConfigFile` gather the protocol files itself. Keeping the calls here is less intrusive, though, and keeps the decision about the IED-name rename dialog in the download flow, where `items` and `settings` are available.

Tests should check the following. With an IEC 61850 server config, the SCL and datamap reach the remote folder, and the UpdateIEDName form is raised only when a key is returned. ICCP files are sent when present. A plain configuration sends no extra files. In an HSB download, the first device gets the main configuration and the second gets the standby one, and the project ends in "Main".